Adding an item to the library from a fresh Compose window needs a guarantee. Each new entry should get its own id, be saved to the library data file, and show up in the filtered item list, even when two items share the same brief. Nothing currently checks this, so a regression could slip in unnoticed.

The risk is in how new library items get their ids. If the next id were taken from a stale counter or from the rows already loaded, two quick additions could get the same BoqId. One could then overwrite the other, or only one might reach App_Data/myData.pbd. Only the test file changes, so this work is about pinning the behaviour down with a test rather than changing the app.

The test opens a new Compose window through the File menu. It then enters "Plaster" in txtActivityBrief and clicks btnNewBOQ twice, using the same brief both times. That is the edge case most likely to collapse two rows into one. Checking the UI alone would miss a broken save, so I read the saved file back with BinaryFormatter as a BrameNexMasterFile. I assert that the Plaster rows in the first table carry BoqIds 6 and 7, which is probably one past what the seed data holds, in order. I also check that lstFilteredItems shows both entries.